The Conversions editing form is full of redundant casts. It repeatedly casts the strongly typed Conversions table to DataTable before calling Select or reading Rows.Count. The noise makes the lookup and name-duplicate checks harder to read and maintain. The wanted outcome is the same code without those casts, with behaviour exactly unchanged. It should match the similar cleanup going on in the sibling forms.

In this form, m_compMDB.dataSet.Conversions is a typed table from the generated dataset. The code fetches the current row with ((DataTable)m_compMDB.dataSet.Conversions).Select("ID = '" + m_ID + "'") in two places. It also loops over ((DataTable)m_compMDB.dataSet.Conversions).Rows.Count when checking for duplicate names, once for siblings with the same ParentID and once for the plain Name comparison. A generated typed table derives from DataTable and probably does not hide Select or Rows with members of its own. So the cast only adds parentheses and resolves to the same members. The SimulationSignals form is getting the same cleanup, which points to this being a general tidy-up and not a fix.

I drop the casts and leave the expressions, filter strings and loop bounds alone. The exactly-one-match check on dataRowArray.Length stays as it is. So does the skip of the row's own ID, the ParentID condition and the exact, case-sensitive name comparison. I am not switching the loops to typed indexer enumeration or to the generated FindBy method. That would change more than the casts and could subtly alter the lookup semantics. Before relying on the "no hiding member" assumption, I still need to check the generated Conversions table class. There is no new behaviour to test. A quick regression pass should confirm that edit loading, save with a duplicate sibling name, and add with a duplicate name behave as before.